The exp_sistem script carries redundant casts: a (string) cast on a value that is already a string from ToString(), and a double float cast in the XP bar scale computation. Readers have to stop and work out whether these casts matter. The code should say only what it needs to, with the rank text and bar fill staying exactly as they are.

In exp_sistem, the rank label is set from okuyucu["rutbe_adi"].ToString() wrapped in a (string) cast. ToString() already returns a string, so the cast does nothing. In the bar scale, exp_farki and toplam_fark are both cast to float before dividing. Casting the numerator alone already makes it a float division, so the second cast adds nothing. I'll drop the string cast and keep only the numerator's float cast. Dropping both float casts is not an option: if the fields are integers, as the arithmetic suggests, that would turn it into integer division and break the bar.

Edge cases: a zero toplam_fark behaves the same as before, since the division is still floating point. A null reader column would give the same empty string before and after, since the reader returns DBNull and its ToString() is empty. I'm applying the same cleanup elsewhere, such as the redundant string concatenation and .gameObject hops. A quick check should confirm the bar fraction and the rank text are unchanged at several levels.